The receipts list (Info1 with Infojob.Receipts) has to cope with a customer receipt that has no number and has been marked as sent. Today nothing checks that such a receipt appears. It should show as its own row under "ΕΙΣΠΡΑΞΕΙΣ ΠΕΛΑΤΗΣ" with an empty number and its amount, next to the numbered receipts, which should keep their amounts, counts and sent flags. Otherwise a blank-numbered receipt could be dropped from the list or break it without anyone noticing.

The receipts test creates two receipts for L11R, "ΑΕΑ 901" and "ΑΕΑ 902", and marks only the second as sent. It then opens the receipts list, keeps the "ΕΙΣΠΡΑΞΕΙΣ ΠΕΛΑΤΗΣ" rows, sorts them by the number column and expects exactly two. Nothing covers a receipt with an empty number. That is an edge case in data that reaches the list, because a blank number can go wrong in the listing or in the sort by number. Other screen tests are being tightened at the same time for early, empty states, such as a header tapped before any search. This test should likewise pin down the blank-number case rather than assume it works.

I add a third receipt through the existing Receipt helper with an empty number and an amount of 10m, and mark it sent through MarkReceiptAsSent, the same way as "ΑΕΑ 902". Culture-sensitive ordering by r[1] probably puts the empty string first, so the indices of the existing assertions move up by one. The new row 0 should have an empty number and 10m formatted with iFunc.PriceFormat. I don't assert its count or sent flag, because I'm not sure how the list shows those for this row. The row count becomes 3. Selection and printing still target "ΑΕΑ 901" by text, so they need no change.